The theme browser in the form builder compares the theme filter dropdown against bare numbers, 0, 1 and 2, in several places. What each number means lives only in a comment, so a reader has to keep that comment in mind, and reordering the dropdown later would quietly break the filtering. The filter checks should use named values for "all", "responsive" and "standard", defined in one place. Behaviour should not change. Two small tidy-ups belong with this: drop the duplicated reset of the themes path, and rename the viewer variable in the imported-theme selection code so the name matches what it holds.

Today the constructor sets `themes_filter.SelectedIndex = 0` and `lastFilterIndex = 0`. The add-thumbnail path checks `SelectedIndex == 0`, `== 1` with "responsive", and `== 2` with "standard". The refresh path tests `SelectedIndex == 1` to decide whether to ask `_projectmanager.themesFoundForType("responsive")`. The comments carry the only explanation of those numbers. My plan is to add a small holder of constants, `ThemeTypeIndexes` with ALL, RESPONSIVE and STANDARD, and use it at every comparison and assignment.

I'm choosing plain int constants rather than an enum. `SelectedIndex` is an int, so constants compare directly, while an enum would need a cast at each site. The values must stay 0, 1 and 2 in the current item order so behaviour is unchanged. The constructor comment depends on `lastFilterIndex` still being 0 when `SelectedIndex` is set, so the handler returns early and doesn't scan. ALL has to equal that starting value, or the constructor would start a scan. The holder probably goes in a separate file, and I should search the project for any other `themes_filter.SelectedIndex` or `lastFilterIndex` literals, including the SelectedIndexChanged handler, and convert those as well.

The cleanups are simple. `sThemespath = ""` is assigned twice back to back, so one copy goes. In the block that finds a viewer by `themeName` in `flowLayoutPanelMain` and calls `makeSelectedElementVisble`, the local `loadedTheme_ImageViewer` becomes `importedTheme_ImageViewer`. Since none of this changes behaviour, a test only needs to confirm that each filter index still shows the same thumbnails, and that building the control does not start a scan.